Nothing checks that pressing "ask version" on a central's row in the central status form actually sends a request to the server. The central's id, the command bytes, or the server method it is routed to could all break without any test failing. I want coverage that drives the real form, clicks the button for one specific central, and confirms that the server receives a central command for that central. The command's bytes should match the version request built for that central. Alongside this, the virtual output packet stops using the command letter 'V' and uses 'H' instead.

The existing tests in this class check outgoing packets by reading what was queued as tblUtdata rows for a central and comparing fltData and fltChecksumma. The version button on a CentralStatus row works differently: it goes out over the client Connection singleton to the server, so a queue-based assertion cannot see it. To check it, I need a real listener on loopback at an ephemeral port, with Connection.instance replaced by a fresh Connection that connects to it. The server side then reads the client's wire format directly: a 256-byte header, decoded with Encoding.Unicode and split on ';' into body length, type and method, followed by the body. ByteConverter.Deserialize turns the body back into an object.

I assert three things. The method is "OnSendCentralCommand". The object is a CentralCommand whose Central equals the test central's id. Its Bytes equal Output.RequestVersion(ce).Bytes. I compare against RequestVersion rather than hardcoding bytes so the test pins the routing from form to server and does not duplicate the packet encoding, which other tests cover. The virtual output packet also changes its command letter from 'V' to 'H', in both the data and the stored checksum, and its doc comment changes with it. Probably 'V' clashes with the version command, but whether RequestVersion uses that letter still needs a look.

There are some timing and isolation cases to handle. Connecting may finish asynchronously, so I poll isConnected for up to 100 tries at 20 ms each. Receive can return partial data, so both reads loop until they are full. A 5000 ms ReceiveTimeout makes a missing send fail the test instead of hanging it. The form has to be shown so its flowLayoutPanel1 gets populated, and I pick the row whose private ce field matches the new central, because other centrals may exist. In a finally block I stop the listener and set Connection.instance back to null, so later tests never inherit a live socket.